When a user views images, the old files of a different user whose name begins with the same letters can be wiped. For example, a later view by "anna" deletes files that were just made for "annabel". This happens because generated document and metadata file names run the user name straight into the GUID. The cleanup should remove only the requesting user's own files. Every place that builds these names, and every URL handed back for them, needs to agree on the new naming.

Here the document target is built as docPath + user.Trim() + fileSR, with no separator between name and GUID. The metadata file is user + GUID + "ImageMetaData.xml" under the Docs folder, and the caller gets the same name prefixed with "multi:". The cleanup in deleteFiles matches on user.Trim() + "*.*". Because names are glued directly to the GUID, that pattern for "anna" also catches "annabel…" files. One option is filtering the matches by parsing a GUID after the prefix. That is fragile when extensions and suffixes like "_1" or "_a2" vary. Putting a fixed "_" between the user name and the GUID is simpler, and the glob can become user + "_*.*".

The rename has to be consistent everywhere these names are built. That covers the docPath target here, the metaPath file, and the "multi:" string returned to the caller, all of which get the same "_". The same goes for displayImage, the approver paths and URLs, the pmPath built from FSDocPath, and the delete pattern. Otherwise a URL would point at a file that was never written. A remaining edge case is a user name that itself contains "_". That probably still deserves a look, but it is a narrower overlap. A test should have annabel view a voucher, then have anna view it twice. It should check that annabel's files survive while anna's first set is cleared. The existing deleteFiles fixture also needs renaming to "anna_1.pdf".